The fire joystick misbehaves under multitouch. If a second finger touches the screen while one is already holding the stick, the stick's anchor jumps to the new finger. The stick can also be hidden or moved by touches that have nothing to do with it. Even with a single finger, the knob trails one frame behind the finger. What's wanted is that the stick belongs to the finger that first landed on it until that finger lifts, that other fingers leave it alone, and that the knob sits exactly under the finger. This matters because players steer and fire at the same time.

Right now, `Update` loops over every touch. Any touch in the `Began` phase resets `initialPos`, so a second finger re-anchors the stick. The visibility branch also runs once per touch, which means a later touch that fails the left-half test reaches the `else` and deactivates `touchArea` and `touchButton`, undoing what an earlier touch just showed. On top of that, `mytransform.position` is assigned from `mousePos` before `mousePos` is recomputed, so the knob always shows the previous frame's position.

I'll track the owning finger in a `fireID` field, set to -1 when no finger owns the stick. A `Began` touch takes ownership only while `fireID` is -1, and that is also the only time the anchor is set. Every touch whose `fingerId` isn't the owner's is skipped before the visibility branch, so other fingers can neither move nor hide the stick. When the owner's phase is `Ended` or `Canceled`, `fireID` resets to -1 so the next finger down can claim the stick. Keying on fingerId rather than the loop index matters, because indices shift as fingers come and go. For the lag, I just compute `mousePos` first and then assign the position.

One edge case to check: the release frame still falls through to the visibility branch. The left-half check probably decides whether the stick shows on that frame, so that deserves a look. The backup move controller gets per-finger IDs too, though any `Began` touch on a half takes that half's ID without waiting for it to be -1, and the same ordering fix. Tests should cover two overlapping fingers, confirming the anchor stays with the first and nothing hides, plus lift-then-retouch reclaiming, and the knob matching the current touch position on the same frame.